Several local names in the MetaTrader installation helpers mislead readers. One variable holds a folder prefix but is called mql5, another holds the origin pointer file but is named as the exe path, and a property name repeats "InRoaming". These should be renamed for clarity, with no change in behaviour.

In this method the local `mql5` holds Path.Combine(dirPath, "MQL"), which is only a prefix. Appending the integer 5 or 4 gives "MQL5" or "MQL4", and MQL5 is checked first. The name `mql5` makes `mql5 + 4` look like a bug even though it is correct. I'll rename it to `mqlPrefix` so both concatenations read naturally. I'm not restructuring the lookup into a loop or separate Path.Combine calls, because that could alter behaviour. The order stays MQL5 first, then MQL4, then string.Empty.

The same cleanup covers the related files. `terminalExeFilePath` becomes `originFilePath`, since it points at the Origin_TXT file and not the executable. `MtFolderInRoamingInRoaming` becomes `MtFolderInRoaming`. `exeLength` becomes `mqlVersion`, and its comment is corrected because the value is the MQL version, not an extension length. These are pure renames. Existing tests should pass unchanged, including the case where both MQL5 and MQL4 exist and the method returns the MQL5 path.